The mesh-generation code carries noise that makes it harder to read than it needs to be. The square's UV array is filled with 3D vectors that get silently narrowed to 2D, and the circle and arc angle calculations carry redundant casts and parentheses. I want these expressions written plainly, matching the types they actually hold, while every generated mesh (vertices, UVs, triangles) stays exactly the same. This is part of a wider tidy-up of similar clutter.

In GenerateSquareMesh, the UV array is declared as Vector2[] but each element is built as a Vector3 with a zero z. That z is dropped by the implicit conversion, so the UVs come out right, but a reader has to stop and work that out. Constructing Vector2 directly says what is meant. In the circle loop, phi casts both i and detail to float. Once i is a float, detail gets promoted anyway. In the arc loop, the same holds for detail - 1, and the parentheses around Mathf.PI do nothing.

My rule is that every edit must leave the values unchanged. Division is still floating-point as long as one operand is cast, so the cast stays on i and goes everywhere else. I keep (detail - 1) as integer subtraction. For any sane detail this gives the same value as the float subtraction. With detail of 1, the divisor is zero either way, so nothing changes there. I am not touching the triangle order or the vertex layout. The angle comments still describe the code correctly.

The other edits in this tidy-up follow the same pattern and can be checked the same way: an unneeded cast, an inlined constant, a redundant qualifier, a redundant assignment. Any test only needs to pin behaviour. The square's UVs should be (0,0), (0,1), (1,1), (1,0), and the circle and arc vertex positions should be unchanged for a few detail and angle values. Building the project cleanly is the main check.